The code that collects parameter-file metadata (file name, last changing user, change date, creator, creation date) still refers to the enMetadataType members by their old names. The enum now uses different member names, so these Select Case blocks no longer match the current enum and the namespace does not build. Bring every consumer of enMetadataType in CommHigh in line with the current member names, so that each metadata value still reaches the same string variable it fed before.

In this file there are two loops over lstMetadata. Each switches on oMetadata.MetadataTypeEn and copies Value into strFilename, strUserChanged, strDateChanged, strUserCreator or strDateCreator. If a type appears more than once, the later element wins. The case labels still use FILE_NAME, USER_CHANGED, DATE_CHANGED, USER_CREATOR and DATE_CREATOR. The other file in this namespace used a different set of old names, and it is being moved to the same targets. So the enum names are now PARAMFILE, USER, DATETIMEOFCHANGE, ORIGINATOR and CREATIONDATE.

The smallest fix is to rename the case labels and nothing else. Both loops stay as they are, the last-wins behaviour stays, and the variables stay the same. USER is not a reserved word in VB, so writing it as [USER] in brackets is optional.

I could put aliases for the old names back on the enum. I won't, because two files already disagree on the old spelling, and aliases would keep that split going. The important thing is that each new name maps to the same variable as its old counterpart. USER goes to the changing user, and ORIGINATOR goes to the creator. Swapping those two would compile fine but quietly mix up the fields.

Anything else in the project that names the old members probably needs a search as well. A test should feed a metadata list with each of the five types, including one duplicate, and check that each variable gets the right value and that the later duplicate wins.